The note that says "the step from the previous method is 3 here as well" sits on the wrong export definition method. It is attached to `rg`, whose accessor value is only 2 above the one before it. The method that actually follows a step of 3 is `rf`. The note should sit on the method it describes, so that anyone reading or editing these accessor values is not misled. No behavior should change.

Each of these methods builds one export definition for the `IConfigurationViewModelProvider` contract and differs only in its "Accessors" number. The method before `rf` uses 33554498, `rf` uses 33554501, and `rg` uses 33554503. The step from 33554498 to 33554501 is 3, and the step from 33554501 to 33554503 is 2. The summary comment that warns about a step of 3 and asks that the value be kept exactly as it is currently sits on `rg`, where it is false. Its real subject is `rf`. The words "as well" probably refer to an earlier method with the same kind of note and step; that is worth a quick look to confirm the pattern holds.

I could reword the comment on `rg` to say 2. That would lose the point of the note, which is to flag the irregular jump of 3 so nobody "fixes" it. So I am moving the comment unchanged onto `rf`, and `rg` keeps no note. Only documentation moves. Every accessor constant, contract name and metadata entry stays exactly as it is, and nothing else needs to change. There is no runtime behavior to test. If coverage is wanted, a test could assert that `rf` and `rg` produce export definitions whose "Accessors" metadata equals 33554501 and 33554503. That would catch anyone who later "normalizes" these values.